In PvE, if a player summons a pet and then opens and closes the pause menu while the pet's cooldown is still running, the summon button never finishes refilling. The pet can't be summoned again. The cooldown should still end after resuming, and a test should guard this.

The pet summon button's cooldown runs as a coroutine, UpdatePetChangeButtons, on GameWindow. Opening the pause menu deactivates the window, and Unity stops coroutines on an inactive object, so the refill simply halts. When the window comes back, nothing restarts it. petsReadyToSpawn[i] stays false and PetButtonFill[i] is stuck at a partial fill. I could keep the window active during the pause or drive the cooldown from Update. The smaller fix is in the code that runs when the window reappears, next to where timerLabel.alpha is restored. For each pet not ready to spawn, it restarts the coroutine with the remaining time, SPAWN_TIME * (1 - fillAmount), so the refill picks up from its current fill instead of starting over. Pets already ready are left untouched.

The test covers the whole path. It marks the training camp as done, because the menu button probably needs that. It taps BtnSummonPet1, runs a little, opens btnMenu, taps ResumeButton, runs long enough for the cooldown to finish, and asserts PetButtonFill[0].fillAmount is 1.